The map's right-click menu gets overwritten on every update cycle. Whenever the vehicle is disarmed it is forced back to the planning-tools menu, which undoes any other menu that was deliberately set. The assignment also happens off the UI thread. The menu should switch only when the armed state calls for it.

In this loop, before the UI delegate is invoked, the code checks MainView.MavInterface.MAV.cs.IsVehicleArmed. It sets MainMap.ContextMenuStrip to MapActionsMenu when armed and to MapPlanningToolsMenu otherwise. That has two problems. The property is set on the background thread rather than through Invoke. And the disarmed branch clobbers the menu every pass, so any other context menu that code elsewhere puts on the map (probably in the other files touched) is replaced almost at once.

I'll move the logic inside the existing Invoke delegate, next to updateWarning. When armed it still sets MapActionsMenu. When disarmed it reverts to MapPlanningToolsMenu only if the current menu is MapActionsMenu, so an unrelated menu survives. One edge case stays: arming still replaces any custom menu with the actions menu, and that seems intended. A test should check that a custom menu stays in place while disarmed, and that arming then disarming returns to the planning menu.